The constructor that loads the game list parses the XML into a throwaway local, `test`, and then copies it into `Data` through a second statement. The two steps are redundant and make the code read as half-finished. This should become a single direct assignment, and loading behaviour must stay exactly the same.

Right now the constructor builds a lazy query over the `Game` descendants of `XDocument.Parse(filedata)` and stores it in a local named `test`. Only after that does it assign `test.ToList()` to `Data`, with a comment explaining that the materialisation happens in the constructor. The local adds nothing. Its name suggests leftover debugging. It also splits one expression across two statements. I'll assign the projection straight to `Data` and call `.ToList()` on the end of it. This keeps eager evaluation, so a missing child element still throws its NullReferenceException during construction and not on some later enumeration. The flag comparison against "1" stays untouched.

I'm not changing the parsing rules. The comment above the query still describes them correctly. The separate comment about ToList goes, because the chained call makes the intent plain.

A test should check two things. Valid XML should produce the same list of items. A `Game` missing a child should still throw from the constructor.